Local variable names in the lock and instance code mislead readers. A `DateTime` deadline is called `edgePath`, a stop-request path is `edgePath`, port locks are `edge`, and names like `take`, `maybe` and `dravitixName` hide what they hold. Rename them to say what they mean, so the lock and polling logic is easier to follow and review. Behaviour must not change.

In FileLock, `TakeStopRequest` stores the stop-request file path in `edgePath`. The acquire loop reuses the same name for a `DateTime` deadline, which is `UtcNow` plus the wait, defaulting to 250 ms. That loop compares `DateTime.UtcNow >= edgePath`, which reads as a type error even though it compiles. I'm renaming these to `path` and `deadline`. The same misleading names show up elsewhere. EnginePort's port scans use `edgePath` and `edge` for the lock path and the acquired lock, and I'll rename them `lockPath` and `portLock`. InstanceStore uses `edgePath` as the loop variable over side files (becomes `file`), `take` for the cleaned clone name (`clean`), and `dravitixName` for the default record's name (`defaultName`). LegacyMigration's `maybe` becomes `rewritten`.

All of these are locals, so nothing public changes and no callers elsewhere need edits. I'll still search the project for other stray uses of these names. I'll leave comparisons, the 250 ms default, the `TimeSpan.Zero` single-attempt behaviour and the exception filters exactly as they are. Existing tests should pass untouched. Zero-wait acquisition on a busy port returning null at once, and a failed stop-request delete still reporting true, are the behaviours worth confirming after the rename.